Several methods of the Web_Service_Api class are hard to read because their locals have meaningless names: exception variables called ex2 and ex3, strings called text, text2 and text3, and integers num, num2 and num3. This matters most in the grayscale update check, where three version numbers are compared and it is hard to tell which is the server's, the local one, or the gray baseline. The aria2c download helpers have the same issue. I want names that describe each value, with no change in behaviour, logging, or returned results. The sibling API classes should get the same catch-variable cleanup.

Today the upload, device-update and buried-point methods each wrap an inner try/catch inside an outer try/catch. The catch variables are named ex2 and ex3 even though each handler only formats its exception into Result or a log line. The three aria2c download methods build an output option, a quote-escaped URL and a directory option into locals called text, text2 and text3, then join them into the process arguments. Interface_Gateway_Grayscale_Permissions_Get uses text for the server's gatewayVersion and text2 for a backup directory that later becomes a png file path. It also uses num, num2 and num3 for the local, server and gray version numbers, and array for the dotted server version split into parts.

The cause is plain naming, not logic. The grayscale method shows the cost. To read a condition such as "num2 - num3 > 11" or "num >= Convert.ToInt32(array[0] + array[1] + array[2])", I have to trace each variable back to where it is assigned. That is where a reviewer is most likely to misread which version is compared with which.

I will rename in place and not restructure. The download helpers repeat almost the same body three times, which suggests pulling out a shared helper. The grayscale logic also suggests a version-parsing routine. Either step would change the shape of the code and risk changing behaviour. A rename keeps every expression identical. The new names are outOption, escapedUrl and dirOption; serverVersion and imagePath; localVersionNumber, serverVersionNumber, grayVersionNumber and serverVersionParts. A helper can come later if it is still wanted.

Catch variables are the one place where a rename could fail to compile. Naming both the inner and the outer catch variable ex is legal only because the inner try/catch sits inside the outer try block, not inside the outer catch block. Each ex is therefore scoped to its own handler and never overlaps the other. I will check each nested pair against that rule before collapsing the names. imagePath first holds the directory and is then reassigned to the full png path. The name matches the final use, and the Directory.Exists and CreateDirectory calls read sensibly against it. The concatenation order in the aria2c arguments, the TrimEnd calls, and the quote escaping all stay exactly as they are, so the command line passed to the process is unchanged.

Beyond this file, the other IxviLio API classes carry the same ex2 naming in their catch blocks. In the V2 login, logout, password, verification-code, info-change and activation methods, and in another class's handlers that just return false, I will rename ex2 to ex and keep each message string the same. Nothing else should need to change, because every renamed identifier is a local.

Since the change is meant to preserve behaviour, tests should pin down outputs rather than structure. For the download helpers, a test should capture the Arguments string built for a given FileName, URL with embedded quotes, and configured path, and check it is byte-for-byte what it was. For the grayscale check, tests should feed responses with isPush set to 1 and various gatewayVersion values relative to the local version and GrayVersions. They should assert param.Result, param.Url and param.ServerVersion, covering the branch where the full-package URL is chosen and the branch where the local version is already at or above the server's. Error paths should still log the same text.